The value -1, meaning "let the view size itself," is written as a bare number wherever gauges, gauge layouts and buttons reset their WidthRequest or HeightRequest. Readers must rely on nearby comments to learn what it means, and nothing ties these scattered uses together. The sentinel should carry a clear, shared name so the intent is obvious and the uses stay consistent.

In DashView, when BFGauge ends up with a WidthRequest or HeightRequest of 0, the code replaces it with -1. This keeps the gauge from collapsing to nothing and lets it size itself. The same check runs in two places, the second one after the requests are copied from HeightRequest. Gauge, BfLinearGauge, AppButton, GaugeCustomize and another class do the same reset with a literal -1, some with their own comment explaining it. The number is the layout system's "unset" value, and giving it a name in Const as LayoutAutoSize, holding -1, makes every reset read the same.

I am swapping the value, not the logic. The zero checks stay as they are, and FinalRect is still built from the resulting requests, so it carries the same -1 as before. I am leaving the -999 "no frame" marker in Gauge alone, because it means something else. The constant must equal -1 exactly, or the dash gauge bounds comparison and the auto-sizing change. A test can check that a zero-size gauge ends up with requests equal to Const.LayoutAutoSize.